The player tests cover movement, dodging, camera and similar behaviour, but nothing checks the royal jelly pickups, and there are eight of them. I want a test that reaches each jelly and goes through the whole pickup: it chimes, the player goes into cinematic mode, the message advances one line per interact press, and the jelly goes away with normal time restored once the text box closes. The test should then check what the buffs do in play: walk speed, max and current HP and the HP bar, the map reveal, metamorphomancy, broken-leg resistance and life steal. Right now a regression in any of these would go unnoticed.

The test class already has helpers for booting a scene, stepping frames, pressing keys, setting axes and clicking. The existing dodge test has a helper that measures displacement under held input. Nothing yet exercises `RoyalJelly`. Its behaviour is spread across several systems: audio through `SceneAudioController`'s chime, the `TextBox` dialogue, the player's cinematic flag and `Time.timeScale`. A pickup could break in any of them without a test failing, so I am writing one scenario that collects every buff in turn.

In setup I build one jelly for each value of `RoyalJellyBuffs`, spread 3 units apart along x. Each gets a `DestroySelfTrigger`, and I set the private `royalJellyBuff` field through `Host.SetField`. I also add a swarmer for the life-steal check later. I turn `MapController.showUnvisitedRooms` off first, because it is static and may keep its value from another test. That way, finding it on at the end proves the map buff set it. I give the audio controller a named chime clip so I can assert on `LastOneShot`.

For each jelly I teleport the player onto it and step two frames. Then I assert the chime played and the cinematic is active. After one E press, the dialogue should start with the buff name followed by "!". BeeSense is the exception, because its text reads "Hive Mind!". After that I keep pressing E until the jelly deactivates, with a cap of 6 steps so a stuck dialogue fails the test instead of hanging it. Then I check that the cinematic has ended and `Time.timeScale` is back to 1. That last check matters, because a pause left in place would make every later measurement wrong.

For the effects, I add a `Walk` helper. It holds Vertical for one stepped second, releases it, steps once more, and returns the distance covered. I compare a walk after all pickups with a walk before any, and expect a ratio of 1.3. HP should be 145 both current and max. The "HP Slider" x scale should be 1.45, which assumes the slider scales with max HP from a base of 100. I still need to confirm that against the UI code. Showing unvisited rooms and `IsMetamorphomancyApplied` should both be true. For the leg buff, five hits should leave the first negative-condition slot on the default sprite, and a sixth should show the broken-leg sprite. So the threshold probably moves by one hit, and I should check that number in the player's damage code.

Last is life steal. I step eight times to clear any invulnerability window, stand two units in front of the swarmer, and attack with a right click until it dies, capped at 30 steps. HP should then be 144. My guess is that the sixth hit cost 2 and the kill gives 1 back, but I need to check that arithmetic against the real damage and heal amounts before I trust the assertion. No production code changes are needed, only the test and its helper.